A fresh database has no third-party personality types, so the third-party form's personality combo is empty unless each test inserts "Persona física" and "Persona jurídica" itself. The two standard types should be present from the start, with IDs 1 and 2, so that a natural person can be chosen and saved without any ad-hoc setup.

Right now the J23 tests seed THIRDPARTYTYPES by hand. `J23_Terceros_SeDaDeAltaEnLaFichaYApareceEnLaRejilla` inserts both rows, (1, 'PF', 'Persona física') and (2, 'PJ', 'Persona jurídica'). `J23_Terceros_ElExistenteSeAbreConSusDatosYSeGuardaEditado` inserts only row 1. Both use ON CONFLICT DO NOTHING, which hides that the table would be empty without them. The real gap is in how the database is prepared: the personality types are reference data and belong there. Leaving the inserts in the tests would keep hiding that gap. Once the types are seeded wherever the database is set up (that spot still needs a look), the inserts in these two tests are redundant and I drop them. I keep the other inserts in place, for PROYPROMOTORES and STREETTYPES, because those rows are fixture data specific to each test. The existing-record test keeps referring to FKTHIRDPARTYTYPE 1, so the seed has to keep that ID.

A new test should check three things. First, the combo of a freshly opened `frmTercerosMant` shows exactly "Persona física" then "Persona jurídica", in that order, with no test-side insert. Second, choosing `SelectedValue` "1" with a name, first surname and a checked NIF, then pressing Aceptar, stores a row with FKTHIRDPARTYTYPE = 1. Third, that row has NAME and SURNAME1 set and no BUSINESSNAME. The NIF is typed as "87654321X", and the test looks it up as '87654321x', so it also relies on the document number being saved in lowercase.